The data-access helpers that run a query and hand back a DataSet still carry leftover naming, a result variable called rstContacts even though nothing here deals with contacts, plus an unused exception variable in a catch block. Clean these up so the code reads clearly and builds without the unused-variable warning.

Both query methods do the same thing. One takes an SQL string and the other also binds parameters to the select command. Each builds a SqlDataAdapter on _myConnexion, fills a DataSet named rstContacts, closes the connection and returns it. The name is misleading because these are generic helpers, so I'm renaming it to dataSet in both places. In the first method the catch declares ex but never uses it, since it only closes the connection and lets the error go to the caller. Changing it to catch (Exception) removes the warning without changing what it does, and it then matches the second method's catch.

Behaviour stays the same. The fill, the connection close and the propagation of errors are unchanged. Related tidying elsewhere fits the same goal: a misspelled isdDatetime flag, a duplicated varbinary replace, a temporary holding ex.Message, and a hard-coded 16 that should use PATTERN.Length. No new test is needed beyond checking that both helpers still return filled DataSets and still let query errors through to the caller.